The safety plugin's mapping model still exposes two events that nothing meaningfully relies on: a per-mapping removal event and a generic property-changed event for worksheet contents. They clutter the public surface and mislead UI consumers about which notifications exist. The plugin should offer only the events that are actually used and raised.

The class declares MappingAdded, MappingChanged, MappingRemoved, MappingChangedBulk, a PropertyChanged event described as firing when the current worksheet's contents change, and ConnectionOpening. As I understand it, MappingRemoved and PropertyChanged are dead weight. Mapping state is derived rather than stored, and bulk updates already go through MappingChangedBulk. Keeping events that UI code might subscribe to but that never fire is worse than not having them. I want to delete both declarations and leave the remaining events as they are.

Before I do, I need to search the whole solution for any raise sites, subscriptions, or invocations of MappingRemoved and PropertyChanged, including in ABE.UI2. Each one has to be removed or rerouted to MappingChangedBulk. PropertyChanged matters most. If the class implements INotifyPropertyChanged, dropping the event means also dropping that interface, and any data bindings that depend on it have to be checked. The test should confirm that the solution builds and that mapping add, change and bulk notifications still reach subscribers.